The upload handler saves whatever file a user posts, whatever its type, into the storage folder. The upload is meant for Excel spreadsheets, so only .xls and .xlsx files should be stored and processed. Other file types should not end up on disk.

Right now, when postedImage has content, the handler gives it a new Guid name, keeps the original extension from Path.GetExtension, calls SaveAs into strgcontent and sets CombinedFilePath. Nothing checks that extension, so any kind of file gets written. I'll read the extension into a local, and only name, save and record the path when it equals ".xls" or ".xlsx". A check on the content type could be a second signal, but the code already uses the extension to build the stored name, so testing that same value keeps things consistent.

The comparison is exact and case-sensitive, so a file named with ".XLSX" is rejected. I should decide whether to normalise the case. When the file is rejected, CombinedImageName keeps its earlier value. The Split('.') and the steps after it still run, so I need to check how that value is initialised and whether later code handles an unset name. Tests should cover three cases: an .xlsx is saved with a Guid name, a .txt is not saved, and the path stays empty for a rejected file.